The team panel's periodic refresh of member info never stops. Every time the panel's update handlers are registered, a new self-rescheduling refresh loop starts, and old loops keep going after the handlers are cancelled. Reopening the panel therefore piles up duplicate timers that refresh the member list more and more often, and refreshes keep running while the panel is closed. Only one refresh loop should run while the panel is active, and it should stop when the panel deactivates.

Right now `AutoCheckTeamMemberInfo` reschedules itself through `vp_Timer.In`, after 10 seconds when I have a team with at least one member that isn't a mirror team, and after 15 seconds when `MyTeamInfo` is null. It gets kicked off from the register/update path next to `UpdateMyTeam` and `UpdateExp`. `CancelUpdateHandler` only unsubscribes `DataUpdatedWithParam` and does nothing about the pending timer. So each register starts another independent chain, and none of them ever ends. When a team exists but fails the count or mirror check, no timer is scheduled and that chain dies on its own. That case is fine.

I could hold on to a vp_Timer handle and cancel it. But I'm not sure of that library's handle API, and nested reschedules would mean tracking the handle on every hop. A generation counter is simpler. I keep an int that I bump both on register and on cancel. Each invocation captures the current value, and the delayed delegate only recurses if the value still matches. Bumping on register invalidates any chain left over from an earlier activation before the new one starts. Bumping on cancel stops the live chain. A stale timer may still fire once, but it does nothing. A test should register, cancel and re-register, then confirm exactly one chain keeps refreshing and that nothing refreshes after a final cancel.